The walk capture run only records walk cycles before it gives its pass/fail verdict and quits. We also need it to capture the forced quiet staff visuals when `--lightstorm-quiet-alias-visual015` is passed. That lets the quiet alias visual be checked in the same automated run, and any failures should count toward the verdict.

Today `WalkCapture` checks for the animation diagnostic flag and, if it is set, runs the diagnostic and yields break. Otherwise it yields `WalkCaptureBody030()`, then logs `WALK_CAPTURE_PASS` or `WALK_CAPTURE_FAIL failures=N`, closes the log and calls `Application.Quit`, with a nonzero exit code when `failures` is not zero. There is no step for the quiet staff visuals. I want them captured after the walk cycles and before the verdict, so that their failures feed the same `failures` counter and the same exit code.

I'll add a coroutine, `StaffQuietAliasVisual015`, and yield it right after the walk body. It should check the `--lightstorm-quiet-alias-visual015` flag itself and return immediately when the flag is absent, so ordinary runs behave as before. Putting the flag check inside it keeps `WalkCapture` linear and matches the doc comment, which I'll update to describe the new step.

The diagnostic branch still exits first, so it never reaches this step. A test should pin down two things: without the flag, the output and exit code stay unchanged; with it, a failed visual check produces `WALK_CAPTURE_FAIL` and exit code 1.